The search and page-fetch code uses parameter and field names that misdescribe what they carry. The flag passed through FetchPageText is called hasError, yet it decides whether a failure shows a warning box (the user acted directly) or quietly sets the status offline. The search path mislabels its page and retry counters the same way. Rename everything so that a reader can follow the retry and notification logic without tracing it.

Today FetchPageText takes a bool named hasError and copies it into ErrorNotifier.hasError. Notify shows a MessageBox when the flag is true and otherwise sets the status offline. Each retry recurses with ++attempt while attempt is below 2 and passes the flag along unchanged. So the flag never records an error. It records whether the fetch came from a direct user action. The search path has the same problem: StartSearch calls its arguments result, exceptioncount and stopsearch, and PageParser stores the page as searchIndex, the retry count as pageNumber and the flag as includeAll. Its comments then describe retries as fetching "the next page", but the retry actually resends the same page with a higher attempt number.

I'll do a pure rename to directUserAction, page and attempt everywhere. That covers the FetchPageText parameter, the ErrorNotifier field and its Notify doc comment, the StartSearch and SubmitSearchRequest parameters, the PageParser fields, and the retry comments, which I'll correct. No logic changes, so there is nothing new to test beyond a build. Existing behaviour should stay pinned: a direct user action shows the warning box, a background action goes offline, and retries stop once attempt reaches 2.